Three things go wrong in the online level screens. After I open a player's level from their mini profile's level list and go back to the main menu, pressing Featured shows that player's level instead of the featured one. A player's level list ignores the mini profile's page size, so with a small page size it does not page correctly. After a refresh changes a level's difficulty, the row shows the new difficulty, but opening it still loads the old one. Featured should always open fresh, paging should follow the configured size, and opened levels should match the server's current data.

I am writing regression tests for three bugs, and the fixes go alongside them. In FeaturedMainMenu, when userLevelsFlag is false, the code resets currentFeaturedLevel to 1. It leaves the GameManager's profile-from-user-levels state untouched, so whatever player's level was last opened through the mini profile is still selected. In MiniProfile, the number of rows drawn when there is more than one page is a hard-coded 10, not numResultsPerPage. With a small page size and only a couple of levels, that probably indexes past the end of levelResults. SearchMainMenu has the same literal 10 in both its level and user branches. SearchResultLevel's setter stores length and songName but never stores rating. That is likely why a row redraws its difficulty icon after a refresh while the profile it opens keeps the stale rating.

For Featured, the narrowest fix is to clear the flag on the fresh-visit branch in FeaturedMainMenu. The alternative is to clear it wherever the back button leaves the mini profile, but there are probably several exit paths, and the fresh visit is the one place that must never reopen a user's level. For paging, using the existing numResultsPerPage field in MiniProfile and SearchMainMenu is better than picking another constant, because the tests can then set the field directly. For rating, I store it in SearchResultLevel next to the other fields. In LevelProfile the song-name comparison also sets newEdits without updating levelData, so I set the song name there too. I also unload the asset bundle once the clip is taken, and dispose the download, so the same song can be loaded again.

The tests need to pin down each behaviour through the UI. The Featured test opens the creator's level list, presses a row's action button twice, goes back and presses Featured. It then checks that ProfileLevelName is "Ghost Town" and SpotlightBanner reads "Spotlight". The paging test sets numResultsPerPage to 1 on the MiniProfile before pressing UserLevelsButton. It checks that each page holds exactly one title, with "1 / 2" then "2 / 2" in UserLevelsPage. It also confirms that the list order is the dictionary's enumeration order: Spike Garden first, then Neon Run.

The refresh test has to change server data while the scene is running. I dispose the server, edit the level with ID 1 to Rating 3 through JsonNode, and restart it, which needs System.Text.Json.Nodes imported. After RefreshButton, it asserts that the row's override sprite is VeryHardFace. After reopening the row, it asserts that VeryHardIcon exists and that the active downloaded level's rating is 3, so both the row and the loaded data are checked.